When a bill is saved, either as a new bill or as an update to an existing one, the success message is decided only by the master call and the last detail insert. If an earlier detail row fails to insert but the final one succeeds, the user is still told the save worked. The save should report success only when the master call and every detail insert succeed, so that partial saves are not hidden.

Both save paths work the same way today. They call the master insert or update into `i`, then loop over `dt.Select()` and assign `j = bil.InsertBillDetail(Env2)` on each pass. After the loop, `i == 1 && j == 1` decides which message appears. Because `j` is overwritten on every row, only the last detail insert counts. The existing comments say so outright. A failure on any earlier row is lost. The no-rows case already shows the failure message because `j` is 0, and I want to keep that behaviour.

My fix is to seed `j` before the loop: 1 if `dt.Select()` returns any rows, 0 if it returns none. Inside the loop I keep `j` only when the insert returns 1, and otherwise set it to 0. Once it reaches 0 it stays there. I could have collected the results in a separate counter or a bool, but folding them into `j` keeps the final `i == 1 && j == 1` check and the rest of the flow unchanged in both places. I also considered stopping the loop at the first failure. That would change how many rows get written and what `TransNo` ends at, so I leave the loop running as it does now. The change applies identically to the new-bill and update paths, and the comments need updating from "last" to "every". A test should check four cases: a failure on a middle row with a successful last row shows failure, all rows succeeding shows success, an empty table shows failure, and a master call that does not return 1 shows failure.